The test fixture builds the automatic-configuration and control-unit edition models in its constructor, so every test pays for them and their event-bus subscriptions, even tests that never use them. Creation should be opt-in, and should happen once per fixture, since these models stay on the bus.

Right now the fixture constructor creates the Profiles directory under the resources path, grabs ConfigurationBuilder.Instance and a new PlantModel, and then always builds AutomaticConfigurationModel and ConfigurationEditorModel and calls Init on the latter. Because those models stay on the event bus, every test that uses this fixture gets two listeners reacting to builder events, whether or not it cares. I'd rather pull that work out of the constructor into a public method that tests call on demand. A flag parameter on the constructor is another option, but an explicit call reads better at the use site. The method returns early when AutomaticConfiguration is already non-null, so calling it twice never registers a second pair of listeners.

The rest of the constructor stays as it is. Tests that drive 018/021 behaviour now need to call StartEditors themselves, so I still need to go through the test classes and add the call where the editors are expected. A test should check that a second call leaves the same instances in place, and that without the call AutomaticConfiguration and ControlUnitEdition stay null.